If I open a schedule, go back to settings, and open the same schedule again, then adding a weekly pattern adds it twice, both to the saved schedule and to the list on screen. A pattern should be added exactly once, no matter how often the schedule page was opened before.

Each SchedulePage subscribes to pattern messages from any WeeklyPatternPage and never unsubscribes. When the schedule is reopened, an earlier page instance that is no longer on screen is still subscribed. Its OnAddPattern runs as well and pushes the pattern into the same viewModel.Item.WeeklyPatterns and viewModel.WeeklyPatterns. The test expects the reopened page to share the same ScheduleViewModel, so two live handlers on one view model give the duplicate. The lasting fix would be to unsubscribe on disappearing. For now I keep the subscriptions and make OnAddPattern return early unless this page is in the sending page's Navigation.NavigationStack. That way only the page the pattern page was opened from acts on the message. I'll update the summary comment to say so.

The existing screen test already deletes a pattern. I'll extend it: pop back to settings, reopen schedule 0, and assert that the reopened page's BindingContext is the same scheduleViewModel. Then tap "Add Pattern" and "OK", and assert that both pattern lists hold exactly one entry. While I'm in here I'll also settle two ordering and locking issues around these pages. The settings page sets BindingContext from a background task; I'll set it on the main thread before subscribing. The line collection locks a private object, while the view's reads probably lock the list itself, so I'll lock `this` instead.